The person-flag user control still reads an object's flag through the old memory-map helper and the old global Agent offset constant. The framework's memory access and offsets now live elsewhere, so the control is out of step with the rest of the GUI. The flag for an Agent and for a Person should still be read correctly after the move.

Right now the control reads objectFlag with MemoryMap.ReadInt. For an Agent it reads at MemoryAddress plus Global.AChMonikerFlag. For a Person it reads at MemoryAddress itself. The other GUI pages are moving to the DataManagment namespace, with ProcessManager.ReadInt32 for memory reads and ObjectManager for the cached lists. This control is one of the places still using the older helpers. I will switch both reads to ProcessManager.ReadInt32. The Agent offset will come from Agent.agentValueOffset rather than the global constant, and the comment will name it. The Person branch keeps reading at the bare address.

I should probably confirm that agentValueOffset is reachable from this namespace and holds the same value AChMonikerFlag did. A different offset would quietly change which flag an Agent shows. It is also worth checking that ReadInt32 returns the same signed int as before. A test should pin down the flag read for one Agent and one Person, and confirm that the Agent read is offset and the Person read is not.